The public point and size interfaces have opaque names (VhBl, shbR, their mutable counterparts dhdU and Why2). Anyone calling the Deconstruct extensions or implementing these types cannot tell what they represent. They should be exposed as IPoint, ISize, IMutablePoint and IMutableSize.

Right now the two Deconstruct extension methods in this file take a VhBl for the point overload and a shbR for the size overload. These are the read-only point and size interfaces. Their names say nothing, so tuple-style deconstruction of a location or size reads poorly at the call site. The interfaces are being renamed across the project. VhBl becomes IPoint, shbR becomes ISize, Why2 becomes IMutableSize, and the mutable point interface becomes IMutablePoint. That interface hides the X and Y of IPoint with settable ones. Here I only swap the receiver types. The bodies keep reading X/Y and Width/Height, and the [Lh03] attribute stays.

I rename rather than add aliases or wrapper overloads. Keeping the old types alongside the new ones would make overload resolution ambiguous for anything that implements both. Other places also have to move to the new names: the Gh8I signature, RRdO and Rhby, SnapToGrid, the LYEm overrides and the qhxa constructor. Any remaining references still need a check. A test should deconstruct a node layout and an ISize implementation and confirm the values round-trip.